The ToString and GetHashCode overrides in LegacyInstrument are hard to read. They use vague local names such as obj and num, and ToString goes through an extra temporary just to fill the second format slot. The locals should be renamed and that step simplified, so the methods read clearly without any change to their output or hash values.

Right now ToString builds a two-element object array called obj. The ProductModel fallback goes in at initialization. Then the Style fallback is computed into a separate string called text and assigned to obj[1]. The array name is confusing because Equals takes a parameter also named obj. In GetHashCode, the ProductModel hash sits in a local called num, which says nothing about what it holds. Neither method has a behavioral problem, only readability.

I'll rename the array to formatArgs and assign the Style fallback directly to formatArgs[1], dropping the text temporary. I'll rename num to productModelHash. I'm keeping the array shape, the "{0}, {1}" format with the invariant culture, the fallback strings "ProductModel empty" and "Style empty", and the 397 multiplier with XOR exactly as they are. Hash values and output must not move, because the existing comment ties GetHashCode to Equals treating two nulls as equal. Nothing outside these methods needs to change. A test should pin ToString output for null, empty and filled fields, and check that equal instances, including ones with null fields, still produce equal hash codes.